The test that checks that a timer autosave, written while the saves are being listed and read, keeps its own name does not reliably hit that overlap. It waits on the game's saving state and only then lists the saves, so the listing may come after the autosave is already done. The test needs to exercise the real window, where the listing runs while the save is still in progress, and it must still keep keepA and keepB non-autosave.

Right now AutosaveDuringTheSavesListKeepsItsName runs frames until GameManager.IsSaving() is true, then runs "saves" and "meta keepA", then calls Game.WaitWhileSaving(). Whether those commands land while the save is in flight depends on how the frames line up, so the test may never hit the race it is meant to guard. Also, RunFrame on the host is going to call WaitWhileSaving after every frame, because a save is written over a few frames. After that, a save can no longer be seen mid-flight from the test between frames. That removes the polling hook.

The game's EventAfterGameSaved fires before the file is actually written, so I subscribe a handler that runs "saves" and "meta keepA" through RunAll and sets a flag. Then I run until the flag is set, within 2 * 61 * 60 frames. The handler is unsubscribed in a finally so it does not leak into other tests that share the fixture. The asserts stay the same: both keepA and keepB still report "Autosave = False".